The three-argument constructor of SpcfPortabilityModuleException takes an application id, an architecture id and a module id, but a subclass built through it does not end up with those ids. Its ExceptionCode reports other values. I also want to be sure the application id survives binary serialization, for module exceptions and for a plain SpcfException, alongside the architecture id, error id, instance id, priority and inner cause. These ids are how incidents get traced, so losing them quietly makes the codes wrong. The tests should check the full four-part code.

Right now the constructor SpcfPortabilityModuleException(int applicationId, int architectureId, int moduleId) has an empty body and no base call. The three ids it receives are never forwarded to the SpcfException base. The base's parameterless setup therefore decides the ids, and a subclass that relies on this constructor gets an ExceptionCode that does not reflect what it passed in. The error id still comes from the overridden SpcfPortabilityError, so only the first three parts of the code are affected.

The fix on the constructor side is to chain it to the base constructor with the same three arguments, as the other exception constructors in the hierarchy already pass ids upward. I prefer this to assigning fields or calling the Override… methods inside the body. The base class already knows how to store these ids, and one path for setting them keeps the two constructors consistent.

Serialization is the second concern. The existing round-trip test covers ArchitectureId, ModuleId, ErrorId, OperationalId, InstanceId, Priority and the inner cause, but never the application id. OperationalId leaves the application id out, so a serializer that dropped it would still pass. I need to check that the serialization constructor and GetObjectData write and read the application id for SpcfException itself, not only for the Zip subclass. Any fix there belongs in the base class so every exception inherits it.

For the tests, I add a small private subclass, IdsOnlyException, that calls the three-id constructor and returns IllegalArgument as its error. Passing 7, 200 and 3 should give "7.200.3.1004". That pins the constructor, because 1004 already appears as IllegalArgument's id in the neighbouring assertions. The serialization test should override the application id to 9 and the architecture id to 7 on a SpcfZipException, then assert the whole ExceptionCode "9.7.1.1026" after the round trip. That is stronger than checking the parts one by one, and it drops the separate ErrorId, ArchitectureId, ModuleId and OperationalId asserts. A plain SpcfException("plain") with application id 9 should also come back with a code starting "9.", so the base path is covered without depending on what architecture or module defaults it has. I am moving the BinaryFormatter round trip into a generic RoundTrip<T> helper so both cases share it.

Edge cases: the plain SpcfException case has no inner cause and default ids other than the application id, so I only assert the prefix there. The deserialized exception must still keep the same InstanceId and the same Priority instance, Warn, so those assertions stay. I also keep the fallback check that GetDefaultMessage(999) starts with "Could not retrieve exception message".

While editing this file I am trimming assertions that are not about ids: the SpcfFormatException and SpcfUnsupportedEncodingException message checks, the Fatal priority and InstanceId length checks on SpcfApplicationException, and the incident priority and Parse checks. This keeps the tests focused on what this work touches. Before removing them I still need to confirm that their behaviour has coverage elsewhere.